The invoice form files carry many leftover using directives. Some name namespaces that no longer exist or are unused, such as the Weldano.Ami* control namespaces and EntityLayer_Pharma/DataLogic_Pharma. This adds warning noise and stray dependencies. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports a whole set of Weldano.Ami* namespaces: AmiTextBox, AmiButton, AmiOther, AmiLabel, AmiCombobox, AmiGridCombobox and AmiRadioButton. It also imports EntityLayer_Pharma and DataLogic_Pharma. Next to these it keeps the root Weldano, ObbeNix, ABM6_Utilites, SqlClient, the Excel interop, Reflection and ABM6_Invoice. I believe the form's code uses none of the dropped namespaces. The same pattern of stale imports runs through many sibling forms under ABM_6.Forms. I want to clean them together and keep each file's namespace and code unchanged.

I am deleting directives rather than adding aliases or fully qualified names, because nothing should need them. The risk is a type that actually resolved through one of these namespaces, or an extension method, since those disappear silently when their namespace goes. Type-name clashes can also shift. Excel interop and System.Windows.Forms both stay imported, so any ambiguity that exists today remains. The real check is a clean build of the whole solution with no new errors. The other trimmed files need the same check.